In the allocation helpers for the 48-byte and 56-byte native block arrays, the byte count is held in a local named num, which says nothing about what it holds. Rename it so the size checks and allocator calls read clearly, with no change in behaviour.

Each of the two helpers multiplies _Count by the element size (48 or 56, as ulong) and stores the result in num. It then returns null for zero, calls gbj when the value is 4096 or more, and otherwise calls @new, before casting the pointer to NativeBlock48Part91* or NativeBlock56Part98*. The comment in the first helper already talks about "bytes", but the variable name does not, so a reader has to reconstruct the unit. Renaming num to bytes makes the 4096 threshold read as a byte size.

This is only a rename. The multiplication, the zero and 4096 comparisons, the allocator choices and the casts stay exactly as they are, and I am not changing the names gbj, gbi or @new in this pass. The matching num to last rename in the video view code is separate but has the same purpose. Nothing new needs a test. Existing coverage of the zero, below-4096 and at-or-above-4096 paths should pass unchanged.